The Project entity cannot carry its status text: there is no mapping for the STATUS column. It also offers no way to hold a loaded sub-project hierarchy, or extra values for the client such as a list entry's lock state. The project filter needs the statuses, and tree and list views need children and ad-hoc values. Today these have to be kept elsewhere.

The Project entity today maps its database columns and raises PropertyChanging and PropertyChanged, but nothing maps STATUS. The new ProjectStatus table holds status names that a project stores in that column, so I add a mapped, data-member string Status. For the tree I add an unmapped, serialized SubProjects list that stays null until the children are loaded. This is so callers can tell "not loaded" from "no children". IsLastItem defaults to true and becomes false once sub-projects exist in the loaded hierarchy.

For client-only extras such as lock state, I prefer a name-keyed Data dictionary over a growing set of one-off properties. SetData recreates the dictionary if deserialization left it null. It calls SendPropertyChanged with the key only when asked, so bulk loads do not flood bindings. None of these extras are persisted, so they need NotMapped. Tests should pin the default IsLastItem and null SubProjects, that SetData works on a null Data, and that the notification fires only when raisePropertyChanged is true.